The memory-mapped-file messaging helper waits on its mutex by passing a bare -1 as the timeout in `ReadAsync` and in two places in the write path. A reader has to know the convention to see that -1 means "wait forever". The calls should say that meaning directly. This is part of a wider readability cleanup that removes redundant casts and temporaries, and runtime behaviour must stay the same.

Right now `ReadAsync` calls `MutexWaitOneSafely(mutex, -1, ...)` before it opens a view stream. The same call appears in the two `Write(...)` loops: one that sends a message, and one that retries until an optional `timeout` expires. The -1 is the framework's sentinel for an unbounded wait, but as a literal it reads like a magic number. It could even be mistaken for an error value or confused with the separate `timeout` parameter in the second write loop. That parameter only limits the outer retry loop, not each individual mutex wait.

I'll use `Timeout.Infinite`, which is the named constant for -1. It keeps the exact value, so the wait semantics don't change. I prefer it over a private constant because it is the standard name readers already recognise. `System.Threading` is probably already imported since the class uses `Mutex`, but I should confirm the file compiles. I also need to check that no local or member named `Timeout` shadows the type; the lowercase `timeout` parameter won't clash. No test should change behaviour. The existing read/write round-trip tests passing unchanged is the confirmation I need.